Calling AddPoint on a position that has no point yet does not make that point visible. Write_XML leaves it out of the output, and BoundingBox and crs ignore it until IsPoint is set by hand. Callers expect a point they just added to be written and counted.

Right now AddPoint either creates _Point or updates Rechts and Hoch on the existing one. It works on the field directly and never touches IsPoint. The doc comment even admits this. BoundingBox, crs and Write_XML all check IsPoint, so a point that is newly created on, say, a Surface position stays invisible to them. The fix I want is to set IsPoint = true at the end of AddPoint, so it holds for both the create path and the update path. That is simpler than having every caller set the flag, and simpler than changing the three readers to check _Point directly. I don't know what else relies on the flag.

The setter for IsPoint may have side effects, for example creating a point or clearing other geometry. I still need to check it, especially for a position constructed as Surface. I also need to rewrite the doc comment. The test should create a Surface position, add a point, and assert that Write_XML emits the gml:pos with three decimals and that the lower-left corner of BoundingBox matches Rechts.